The jump links for an item's related employee, group and location are grouped differently on each screen. Scheduled reports use Display, notifications use Standard, and tool views use Edit, Details or Info. Users see these links in inconsistent menu sections. All of them should appear together under one common jump-link group on every screen.

In the scheduled report hot-link builder, when OriginalReport has a DestEmployeeId or DestGroupId, I add a HotLinkOption for it under HotLinkMenuGroupTypes.Display. I always add a LocationHotLinkOption for OriginalReport.LocationId, also under Display. The object types used are the plural Employees and Groups. Notification code elsewhere passes the singular Employee and Group for the same kind of destination link. I'm moving all three options to the shared JumpLink group so they land in the same menu section as the other screens. I'm also switching to the singular object types so employee and group links resolve the same way everywhere. The null checks, the ordering with location last, and the -1 second id stay as they are. I should check whether the plural enum members are still used anywhere after this.

This is one part of a wider sweep. The notifications, tool display classes and report grids get the same group change. Transfer also becomes TransferCustody in one place, and I probably need to confirm that enum member exists. A test should build the options for a report with an employee, a group and both set. It should check that each option comes out in order as employee, group, then location. It should also check that each option has the JumpLink group and the singular object type.